Each config request class in the loader hard-codes its device parameter number twice: once in paramID and again as a bare literal inside the GET and PUT request strings. The two copies can drift apart and nothing names what the numbers mean. Each ID should be stated once, by name, and the request strings should always carry that same ID.

Right now the reference-frequency request sets paramID to 4 and then writes 4 again directly into GetRequestStr and PutRequestStr. The sibling requests follow the same pattern with 15, 67, 71, 11, 5, 6, 1, 69 and 33. Some even carry a comment warning that the literal must stay equal to paramID. Nothing ties the two copies together, so an edit to one silently breaks the other. A bare number also says nothing about which device setting it is.

I'll give each number a name in a shared ConfigParamIdList, for example COM_PERIOD for 4, and build both strings from paramID. Then the ID lives in one place per class, and the warning comments can go. Each named constant must keep its exact current value, so the bytes sent to the device don't change. A test should assert that for every request, paramID equals the old literal and that GetRequestStr and PutRequestStr come out identical to before. This class still sets no onGetErrCallback. That is unrelated to this change, and I'm leaving it as it is.